A bomb that has no target renderer in its colour settings throws null reference errors. It fails when it is set up, when it explodes, and when it is reset, so colourless bombs cannot be used in a level. Bombs without a colour should work normally and simply skip the colour fade.

Separately, when a bomb has a centre offset object, the blast is measured from the wrong point. That point is the bomb's position plus the offset object's world position. The blast should instead be centred on the offset object itself, so that distance-based hits land where designers place that object.

Right now the setup code adds an AnimationNode to `colorSettings.targetRenderer.gameObject` without checking for null. Later code assumes `colorAnim` exists: the explode path calls `AnimateColor` on it, and the reset path calls `ClearAnimation` on it and writes `log.color` into `colorSettings.targetRenderer.color`. A missing renderer therefore breaks the bomb at three separate points. I'll create `colorAnim` only when there is a renderer. I'll use the renderer reference the setup already holds, which is probably taken from `colorSettings`, so that needs a quick check. Then I'll guard each use of `colorAnim` and of `targetRenderer`. The other option is to always add a dummy node, but a null check is simpler and does no pointless colour work. The scale animation and collider handling stay as they are.

The distance calculation starts from the bomb's world position. When `centerOffset` is set, it then adds the offset object's world `transform.position`. Because that value is already a world position, the bomb's own position gets counted twice, and the blast centre drifts further away the further the bomb is from the origin. The existing comment even claims the adding is intentional, and that comment is what misleads. I'll assign the offset object's x and y directly and rewrite the comment. When there is no offset, the bomb's position is still used. Switching to localPosition is not right, because it would break under parenting and scaling.

Tests should cover three things. First, a bomb with no target renderer can be created, exploded and reset with no exceptions. Second, a bomb away from the origin with an offset child counts hits around that child and not around the doubled point. Third, reset still restores scale and, when a renderer exists, its colour.